Galician, Basque and Catalan users should get the Spanish interface, because those languages are not supported. A region-qualified name such as "gl-ES", "eu-ES" or "ca-ES" can never match the check today, so the upgrader does not fall back to Spanish for those names.

The code takes the current UI culture name, or its parent's name when the culture is not neutral. It then lowercases that name and compares it against "gl", "gl-ES", "eu", "eu-ES", "ca" and "ca-ES". A lowercased string can never equal a literal that contains uppercase letters, so the three region-qualified entries are dead and can never match. Only the bare codes can trigger the fallback to "es".

The smallest fix is to make the literals lowercase, "gl-es", "eu-es" and "ca-es", so they agree with ToLower. That keeps the shape of the condition and touches nothing else. An ordinal case-insensitive comparison would also work. The name normally comes from the neutral culture, so it is probably the bare code in most cases, but the qualified entries should still match if a full name ever gets through. A test should pin "gl-ES", "eu-ES" and "ca-ES", plus the bare codes, to "es", and check that other languages come through unchanged.